The Sufrib export handlers carry using directives and aliases they no longer need, such as an unused SufribDataType alias and an unused Catalog alias. This clutters the files and produces compiler or IDE warnings. The directives should be tidied away without changing any behaviour.

This export handler file imports several things it probably no longer uses. These are the Base.Models namespace, the Database.Models namespace, and a SufribDataType alias that points at the SufribDataType type in the Sufrib Datatypes namespace. A sibling export handler likewise declares a Catalog alias for the Base.Infrastructure Catalog type that appears unused. Leftovers like these are warning noise. An alias can also hide which type a name actually resolves to. I want to delete only the directives that nothing references, and leave everything else as it is.

The risk is that one of these imports quietly satisfies a type name or an extension method. To check, I will build after the removal, and any dropped reference will show up as a compile error. For example, if SufribDataType or Catalog is still used in code I have not reviewed, resolution could fall back to another namespace or fail. Whether that happens still needs a look. No behavioural test is needed. A clean build with the existing export tests still passing is what pins this down.